When trading, the cargo shows how many of each good the player holds but not what they paid for it. A player who buys the same good at several prices cannot tell whether selling at a port's current price makes a profit. The game should show an average purchase price per good, weighted by quantity, that starts fresh once the hold of that good is emptied.

Inventory.BuyItem and Inventory.SellItems already take a quantity and a price. As far as I can tell, the price paid is not kept anywhere after a purchase, so nothing can report a cost basis. Keeping only the last purchase price would be wrong once lots are mixed. Keeping a plain running average of prices would be wrong too, because 8 silk at 100 and 2 at 200 must come to 120, not 150. So for each item I keep the total cost alongside the count. Each buy adds quantity times price. Each sale removes cost in proportion to what is sold, so the average of the goods still on hand stays the same.

The edge case I care about is selling down to zero. Any cost left over from the old lots must be dropped there, so that buying 1 silk at 50 afterwards reports exactly 50. With nothing held, the average should be 0 and must not divide by zero. The test pins down both the weighted 120 and the reset to 50. Integer rounding and whether saves need to store the new cost data probably still need a look.